Each test class that changes the static selection in CSSelectScript (angel, bikini, scene) has to put it back by hand. Any class that forgets leaks its choice into later tests. Every test should start with the selection a fresh program start has.

Today each test class resets the state it happens to touch in its own IDisposable.Dispose. DressUpTests renews m_SelectAngel and m_SelectBikini, because a buy changes them. FailTests renews m_SelectScene and m_SelectBikini. ItemOverTests renews only m_SelectBikini, and PlayTests only m_SelectScene. This is fragile. Each author has to know which statics the game code writes during their test, and a missed field makes results depend on test order. The right home for this is the fixture that starts the game, since a real program start is what gives the default selection. So the reset probably belongs in GameFixture, when a game starts or is disposed, and these per-class Dispose methods and their System imports can then go.

I still need to confirm that the fixture renews all three selection objects, and any other CSSelectScript statics that tests write. ItemOverTests sets m_BikiniType inside its test body, so that comment should move there. To pin this down, a test should buy an angel, and a test that runs afterwards should see the default angel, bikini and scene.